Intent search on an evaluation result returns a user-declared intent even when the user's query doesn't match any of that intent's expressions. Unrelated input like "hello there" can come back as a pizza delivery intent. Search should only yield intents whose expressions actually match the query, and return nothing otherwise.

Inside SearchForIntents, for IntentType.UserDeclared the code simply takes expr.Expressions[0] and adds it to intentMatches without checking it against the request. So any declared intent is treated as matched regardless of what the user said, and the first expression may not even be the one that fits. I'll pick the first expression whose score from Request.Bot.ScoreEngine.Score(Request, Entities, e) reaches Request.Bot.Configuration.Scoring.MinimumScore. If none qualifies, I break out of the case so the intent is skipped entirely, including the context/dialog handling that follows. That keeps the threshold in the existing configuration rather than inventing a new one. The scoring call with these arguments is probably valid, but its exact semantics still need a look.

SearchForIntents is non-public, so the test reaches it through reflection on EvaluationResult with a PizzaDialog bot. "please deliver" should give PizzaDialog.Deliver, and "hello there" should give null.